The multi-defense game window fills out its ally and enemy player lists to a hard-coded three cells. If the number of rows a match shows changes, the padding no longer matches, and cells go missing or extra ones appear. Both lists should always be filled to the window's real row count, so the layout follows the game's settings and not a stray literal.

Right now, when there are fewer than 3 ally cells, the setup code keeps the first UIMultiCreateGamePlayer. It rebuilds uiPlayerAlly as a new array of 3 and fills the other slots with Instantiate clones, parented under the first cell's parent and placed from its localPosition. The enemy block does the same with the same literal 3. I want the ally check, both array sizes and both loop bounds to use maxRow, so there is one source of truth for the row count. The same kind of literal-to-constant cleanup is happening elsewhere in the project, such as maxTeam in the map window.

The ally check reads uiPlayerAlly.Length < maxRow, so a list already at or above the row count is left alone. I still need to look at the enemy block's own condition, because it must compare against the same bound or the two sides can get out of sync. Indexing [0] assumes at least one cell is set in the inspector, and that assumption stays as it is. maxRow has to be defined in this partial class with the value the rest of the window expects. A test should start with one cell on each side and check that both arrays end up with exactly maxRow entries, that the original cell is at index 0, and that every clone shares its parent.